When a finished multiplayer match is opened, the game does not read whether that match was ranked before handling its end. The ranked setting may be stale or default instead of matching the match data. Every opened match should have its ranked state taken from the match data first, so results are handled correctly.

Right now the ranked flag is read from myData[50] only deep in the in-progress branch. That read comes after the current-question check and just before TimerSwitch. When myMatch.Status is GP_TBM_MatchStatus.Complete, GameEndedP1 runs before that read is ever reached. The invalid-question path also returns early through RoundEnded without reading it. In both cases ranked keeps whatever value it had before, probably from an earlier match or the field's default, and end-of-game handling then probably works with the wrong value.

I will move the same try/catch up so it sits right after the version handling and before any status branching. That way every path sees the real value. Copying the read into each branch would also work, but it would duplicate logic and leave room for new branches to miss it. The fallback stays the same: a data array too short for index 50 raises IndexOutOfRangeException and counts as ranked. A test should check three things: a completed match with byte 50 set to 0 ends as unranked, short data defaults to ranked, and the invalid-question path also ends up with the value from the data.